In the car selection screen, the method that reloads car unlock flags from PlayerPrefs is called `saveGameData`. It only reads, so the name misleads anyone who maintains the code. Rename it so the name says what it does, with no change in behavior.

`saveGameData` reads the `car1` and `car2` keys with `PlayerPrefs.GetInt` to fill the lock state. Its own doc comment already says it reloads the unlock flags, where 1 means owned and a missing key means locked. It never writes anything. It is called once in setup, right after coins are read. It is called again when a car is shown, before the `iconOnOff[carNumber]` check that turns the lock icon on or off. Someone reading "save" at the call sites could assume progress gets written there, and might then skip a real save or add a duplicate one. I will rename it to `loadGameData` and update both call sites. Making it actually save would change behavior that nobody asked for.

The method is private to `CarSelection` and is not referenced as a string, so nothing outside should break. I should still search the project for any `SendMessage` or `Invoke` call that uses the old name. The only check needed is that it compiles and that lock icons still match the stored flags.